The forms built on this reader class compare the result of ClassCommu.PollingCmd, and the reader's status byte, against named codes that the class does not define. Those comparisons cannot resolve, so the project does not build. The class needs to supply those names with the same values PollingCmd returns: 1 for a normal end, 0 for a fail, -1 for no reply, -2 for a bad transmit packet and -3 for a bad receive packet. It also needs 0x01 as the OK status byte.

Right now this class declares SpeedRx_43B, the log box, the RF power combo and a CRC engine shared across frame building. It has no names for PollingCmd's outcomes. The forms that use it probably qualify those codes through this class: some use the PollingReturn spellings, one uses the RET_FLAG spellings plus AS3993_CONSTANTS.RSP_OK, and others use TransparentCmd.RESP_OK. I will declare each of these as a nested public enum here. The sibling reader classes get their own copies, so each form keeps resolving names through the class it already works with. A single shared enum would be tidier, but it would mean rewriting every call site in those forms.

The numbers are what matter. Every member must equal PollingCmd's actual return exactly: 1, 0, -1, -2 and -3. RSP_OK and RESP_OK are 0x01, but they are compared against the reply's status byte, not the return value, so they stay in their own enums. Before relying on the values, I still need to check them against ClassCommu.PollingCmd itself. A test should check that each member, cast to int, gives the value above. It should also check that the forms referring to these names now build, and that their success and error branches follow a real PollingCmd result.